The scenario editor's validation and loading are not pinned down by tests. Scenario validation should refuse an empty event list, marker events that come before their unit is added, events that use an already-deleted marker, map-move zoom levels outside 0 to 19, forbidden words and an empty title (unless only testing). It should accept a freshly inserted blank row and turn full-width zoom digits into narrow ones. Loading a missing or corrupted scenario file should fail with a clear status message and leave the form untouched. Tests should lock in these behaviours so later edits cannot quietly break them.

The existing file tests build scenarios through the form, probably with helpers like OpenEmpty, FillHeader, AddRow and WriteScenario. They reach private members through Run and Field. Nothing yet exercises the failure paths of dataCheck or loadScenario, and those paths decide whether a user can save or open a scenario at all. I want tests that state each rejection message exactly, because the messages are what the user sees.

dataCheck takes its message as a ByRef string plus an isOnlyTesting flag and returns a Boolean. Calling it through reflection means passing an argument array and reading the message back from slot 0 afterwards. A small CheckMessage helper that returns "" on success keeps each assertion to one line. Comparing against "" then reads naturally as "passes".

For the scenario test I build up rows step by step so that each step shows one rule. With no rows the message asks for events. A unit add in row 1 followed by a unit move pointing at marker 1 fails with the row-2 message about a marker event set before its marker was added. After fixing the index to 0, pressing the insert button above the move yields a row with no event type, and the whole scenario should pass. That blank-row case matters because users insert before filling in a row. Turning that new row, which pushed the move to row 3, into a unit delete of marker 0 means the move must then be rejected as using a deleted marker. I reset the row to a wait event before going on. A map move with full-width "２０" must fail with the row's zoom-level message. I assert only the message start, since the range wording after it is long. "１２" must pass and be written back as "12", so the normalisation is visible in the cell. Last, a title containing "or" hits the forbidden-word rule. An empty title fails normally but passes when isOnlyTesting is true.

For loading I cover three cases. A path that does not exist must return False and show the not-found status. A header with its last field cut off must return False with the corrupted-data status, and txtScenarioName must stay empty, so a half-read header does not leak into the form. A unit row with an extra quoted field must also be refused as corrupted, and savedFileName must remain empty, so a later save cannot overwrite the broken file by accident.

No production code should need to change for this. If any assertion fails, that shows a real gap in the validation or loading code rather than a problem with the test.